The log-header parsing reads MacID, FWRev and CustID values, but some local variable names there are vague. `midLabel` doesn't say which ID it matches, and `firstNum`/`secondNum` hide that they bound the quoted customer ID. Rename them so the parser is easier to read and maintain, with no change in behaviour.

In the header-parsing branch the code looks for the "MacID " label through `midLabel`. Beside `fwLabel` and `custidLabel`, "mid" is ambiguous, so I'll call it `macidLabel` to match the text it searches for. In the CustID branch, `firstNum` is the index just past the first double quote and `secondNum` is the index of the last quote. Together they bound the Substring that becomes `LogInfo.CustID`, so `idStart` and `idEnd` describe them better. This is a pure rename. The arithmetic stays the same, `idEnd - idStart` as the length, and the comment about missing quotes throwing still holds.

A wider refactor, such as a shared helper for the label lookups, would touch control flow, and I want to keep this low-risk. Every use of each local has to be renamed in one go, or it won't compile. Since behaviour stays the same, any existing parsing tests should pass unchanged.